When a player holds a block on the touch pads, the block only drops if the finger lifts while still over a pad menu board. If the finger slides off the pads and lifts elsewhere, or the system cancels the touch (a notification, a gesture, too many fingers), the block stays on and the player is stuck parrying. Lifting or losing a pad finger should always end the block.

Right now the release branch of the touch loop only reacts to TouchPhase.Ended. Even then it only sends "_Parry:Off" when the raycast hits something, no tap or swipe outcome was picked (sendMsg is empty), and the hit object is boardLeftMenu or boardRightMenu. A Canceled touch never reaches that branch. A finger that ends off the boards, or over nothing the raycast can hit, skips the Parry:Off message. So the parry state sent to gameProcess through setPadInputMsg stays stuck. The fix needs to depend on which finger it is, not only on where it lifts. The code already tracks leftFingerId and rightFingerId, so I can use those to tell whether the ending touch belongs to a pad.

I'll let the branch accept Canceled as well as Ended. I'll keep the raycast path only for Ended, because the tap and swipe outcomes should still come from a real lift. A cancelled touch should not fire a hook or an upward move. In that path, an empty sendMsg now also drops the block when the touch is a pad finger. A separate fallback sends Parry:Off for a pad finger when the raycast misses or the touch was cancelled. Touches from other fingers stay as they are. Tests should cover four cases: a pad finger ending off the boards sends Parry:Off, a cancelled pad finger sends Parry:Off, a swipe still sends its own outcome, and a non-pad finger lifting elsewhere sends nothing.